The spike tyre is assembled in two places today: the world-1 enemy in level content, and the tyres the hangar boss sneezes out in the boss scene. Both copies wire up the same trigger, tyre body, animator and rigidbody, so any fix to one can quietly miss the other. There should be a single way to build a spike tyre that both the level enemy and the boss tyres use, with no change in behaviour.

Right now LevelContent has a private spikeTyre(Transform) that hardcodes the name "SpikeTyre", a z of 30 for the trigger and 15 for the body. BossScene has its own private spikeTyre(Transform, int) that repeats the same steps with "SneezeTyre_" + i and a z of 0 for both, setting type to "boss" right after it creates the trigger. The only differences are the name and the two z values, so I'll make the LevelContent builder public, take the parent, name, z and tyreZ as parameters, and return the spikeTyre component so the boss code can set type and hide it. I prefer that to moving the builder into BossScene or into a shared helper, because the level enemy is the main case and the boss tyres only reuse it.

In BossScene I'll rename the local helper to sneezeTyre, so it no longer looks like a clash with the spikeTyre type, and reduce it to one call plus the type assignment and off(). The world-1 call site passes "SpikeTyre", 30, 15 to keep today's values. A test should check that both built objects still have tyreObj, tyre, rb and the parent link set, that the z values match what they were before, and that only the sneezed tyres get type "boss".